The AppCore members use mixed naming. Some are PascalCase, like SourceLanguageName. Others are camelCase or start with an underscore, like appData, targetLanguage and _outputCodeFileExtension. Callers across the app have to guess each style. The public members should follow one consistent naming convention so the code is easier to read and maintain.

This file builds two paths for its conversion records, last_conversion_process.txt and last_cancelled_conversion_lines_parsed.txt. Both come from combining AppCore.appData with the file name. AppCore is being renamed to PascalCase: appData becomes AppDataFolder, targetLanguage becomes TargetLanguageName, languageLower becomes SourceLanguageLower, and the file-extension constants lose their underscore. So every caller has to switch to the new names in the same change, or the build breaks. Here only the two path properties change. The file names and the Path.Combine logic stay the same, so the files end up where they did before.

I keep the renames mechanical, with no aliases left behind, so there is a single name for each value. Callers elsewhere still need to move over too: the log path, the history file, the main window, the conversion helpers, and any files not yet checked. csIsEnterpriseMultipleLanguageProjectsOnly is not renamed in the main window, and it probably needs a look. The build is the main check. A test could confirm that both record paths still resolve to the same names under the app data folder.